The gauge views do not work together on iOS. The radial gauge and the Gauge Designer expect a shared gauge base that can be built from a page location and the common gauge settings. That base should also carry a title and the settings name for the filter pole, expose a current value that can be read back, and give the screen scale and a centred square drawing area. None of this exists today. Long-pressing a gauge on a dashboard never opens editing. Choosing any smoothing level other than "none" should turn smoothing on, but it currently does not.

Today the gauge base declares `CurrentValue` and `DoDrawingActivities` as abstract. The only constructor takes no arguments and does nothing. `SetOnLongClickListener` just stores the listener. The `Smoothing` setter sets a pole of 0.2 only when the value equals `DashboardGaugeSmoothing.On`. The long-click dispatch casts the view to the digital, arc or radial kind and calls `OnListen` on the listener. The radial gauge already assigns `Title` and `FilterPoleConfigKeyword`, and the designer now builds it from a context, a configuration and a `PanelLayoutLocation`. So the base has to supply those members and constructors, or the subclasses cannot compile against it.

I want the base to hold the plumbing that every gauge kind shares. I'll add a constructor that stores the `panelLayoutLocation`. A second one, taking the common `GaugeConfiguration`, chains to it; for now it ignores both the configuration and the context. `Title` and `FilterPoleConfigKeyword` become plain properties. `GetViewScale` returns the main screen's scale for drawing into layers. `BoundsAdjustedForAspectRatio` gives the largest square that fits the bounds, centred, for the round gauges. I considered having each subclass compute the square itself, but the radial and arc gauges both need it, and one place is easier to keep correct.

`CurrentValue` becomes virtual with an auto-property default, because each gauge keeps its own smoothed copy. This has a consequence I must handle. If a subclass overrides only the setter, the getter falls through to the base's backing field and returns a stale value. That is why the radial gauge has to gain its own getter that returns `currentValue`, and the designer can then read the value back after setting it. `DoDrawingActivities` gets a sensible default: return false until both the width and the height are greater than zero. Subclasses that do more can still override it, and a gauge that has not been laid out yet won't try to draw into an empty rect.

The smoothing enum now has a `None` value and more than one level. Checking for `On` would leave every new level unsmoothed, so the test becomes "not `None` sets 0.2", and the doc comment is updated to say the same. The radial gauge has to start its filters at a pole of 0 so there is no smoothing until a pole is set. That part belongs to that file.

For long press, storing the listener was never enough, because nothing on the view reacted to a press. Registering a `UILongPressGestureRecognizer` that targets `longClickResponder` connects it. The listener interface's method is `OnLongClick`, so the three dispatch calls change to that name. There are two edge cases I still need to look at. A long-press recognizer fires on several states, so the responder should probably act only when the press begins, or the editor may open more than once. Calling `SetOnLongClickListener` twice would also add a second recognizer.

Tests should pin down the following. A radial gauge built with the new constructor reads back the `CurrentValue` it was given. Every smoothing level except `None` yields a pole of 0.2, and `None` yields 0. `DoDrawingActivities` is false for zero-sized bounds and true once the view has a frame. `BoundsAdjustedForAspectRatio` on a wide frame is a square whose side equals the height, centred horizontally. A long press on a gauge reaches the listener's `OnLongClick` with the right view kind.